Level data cannot hold the camera pose for a level: Level declares a camera-info field, but no matching serializable type exists, so it fails to compile. The level editor also needs shared definitions for an object's kind (static or dynamic) and movement style.

Level already declares a public _liCamInfo field of type CamInfo, but nothing defines that type, so the serialized level data, and everything built on it, cannot compile. I'll add a small [System.Serializable] CamInfo class beside Level, so Unity stores it inside LevelEditor._Levels like BasketInfo and ObstacleInfo. It will hold a Vector3 position and a Quaternion rotation. A Quaternion maps straight onto transform.rotation, and it avoids Euler wrap-around when a pose is captured and restored. The field names have to match whatever code probably reads them, such as _Postion, and that still needs a look.

I'll put geObjectType (Static, Dynamic) and geObjectMovementType at file scope so the editor scripts can share them. Unity serializes enums as their integer values, so the member order is effectively fixed once levels are saved; reordering it later would silently change saved data. A test should round-trip a Level whose camera position and rotation are set and check both come back unchanged. It should also check that saved enum values keep mapping to the same members.